The field-dispatch methods in our generated message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the switch selector in an extra, redundant pair of parentheses, as in switch ((fieldId%10)). Elsewhere they cast an int expression to int for no reason. This adds noise, sets off style and analyzer warnings, and makes the classes harder to read and review. The code should be cleaned up across the message classes with no change in behaviour.

In this class, each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute branches on fieldId%10 through switch ((fieldId%10)). C# switch syntax already supplies one pair of parentheses, so the inner pair does nothing. Other message classes follow the same pattern, and a few instead write ((int)(fieldId%10)) or (int)(fieldId % 10) into a local before switching. Since fieldId is already int, that cast is a no-op too. I will drop only the redundant grouping and casts. I will leave the inner checks such as if ((fieldId == 8499701)) alone, along with everything else, so that the change stays a narrow and easy-to-verify style pass and does not turn into a general reformat.

Behaviour cannot change. The selector keeps type int and the same value, including for negative ids, where % keeps the sign. So every case label, the exact-id comparisons inside each group, and the fallthrough to null or silent ignore all stay as they are. The same edit has to go into the other message classes that repeat the pattern. Empty switches such as the one in getElementInstance still compile and still return null. No new test is strictly needed, but the existing round-trip tests on get/set field values and field definitions should still pass, and a build with the relevant analyzer warnings enabled should show these particular warnings gone.